The settings-form tests write a misspelled ConnectingManager key into the real current-user registry, probably never removing it, and drive a native file-open dialog. Both make runs fragile. I want the suite self-contained, while still confirming that RSS controls stay disabled when the option is missing.

The missing-key test opens frmSet and checks that chkBox is disabled and unchecked. It then creates Software\ConnectingManger under HKCU, sets "confirmed", and asserts that RegKeyConnecting.DirectGetBool("confirmed") is false and that chkBox stays disabled. Nothing in that test deletes the key, so it probably lingers on the machine and can affect later runs. Another test writes a temp Rss.exe, enables chkBox and clicks button2. It then steers the real open-file dialog by finding a ComboBox whose text is "openFileDialog1" and pressing "Open". That depends on the dialog's native layout.

I'll drop the misspelled-key block and the Microsoft.Win32 import it needed. I'll also drop the browse test rather than try to make the dialog steering sturdier. The only cheap, stable check that browse test made was that button2 starts disabled. So I'll move that into the missing-key test, along with the check that txRss is disabled. The test should pin all four: chkBox disabled and unchecked, txRss disabled, button2 disabled.